The Arabic translation patch works, but parts of it are hard to read. Types are written out with full namespaces in some places and by short name in others. Some locals have names that say nothing, such as `ent`, `resv` and `uiUnreshape`. The bidi pass compares direction codes against bare 0 and 1, and the placeholder masking repeats the literal 0xE000. I want the code tidied so each name says what it holds and the same type is always written the same way. Behaviour must not change at all: translations, fonts, sizing, shaping and text order should come out exactly as they do now.

The file mixes two styles. Much of it already uses short type names: `Text` in `PixelTextGetPost`, `Graphic`, `Mathf`, `FieldInfo`, `BindingFlags`, `Dictionary`, `KeyValuePair` and `TMP_FontAsset`. Other places spell out the full name, such as `UnityEngine.UI.Text`, `UnityEngine.TextMesh`, `TMPro.TMP_Text`, `UnityEngine.Font`, `UnityEngine.Component`, `UnityEngine.UI.VertexHelper`, `System.Reflection.PropertyInfo` and `System.Collections.Generic.List`. The short forms already compile, so the matching using directives are probably present. I still need to check that `Component`, `Font`, `TextMesh` and `VertexHelper` resolve to one type each and don't clash with another imported namespace. I'll leave `UnityEngine.TextCore.LowLevel.FontEngine` fully qualified, because that namespace is probably not imported and a single use doesn't justify adding it.

The bidi reordering is the part that most needs clearer names. It declares `const int Y = 0, L = 1, A = 2, B = 3`, but the neutral-joining loop then tests `type[k] == 1` and `== 0`. A comment admits this. I'll use `L` and `Y` in those tests and drop that sentence from the comment. The values are the same, so the logic stays identical. The bool array `resv` marks characters that belong to a left-to-right run, so I'll rename it `inLtrRun` in both the marking loop and the run-reversal loop. In `PixelTextGetPost`, `uiUnreshape` holds the pixel text's main `Text` component, so `mainText` fits better. In the setup code, `ent` holds the `LocalizedLanguageNames` type, so it becomes `languageNames`.

In the placeholder masking, control codes are replaced by private-use characters built as `0xE000 + codes.Count - 1` and decoded with `ch - 0xE000`. I'll use `PH` in both places so the encoding and decoding share one base. First I have to confirm that `PH` is in scope and equals 0xE000, and that its type keeps the arithmetic and the `(char)` cast the same. The comment about chars below U+E000 giving a negative index stays correct.

In `UseArFont` there are a few casts I want to remove, and each needs a check. `(float)sourceFont.lineHeight` in the false branch of the ternary can go, because the other branch is already float and the int converts implicitly. `(int)sourceFont.fontSize` in the log does nothing, because `fontSize` is already an int. `((Graphic)t).rectTransform` and `((Component)t).transform` can become plain member access on `t`, because `Text` inherits both members. The log text and the computed size stay the same.

The shaper in the other file gets the same kind of cleanup. `couJoins` becomes `prevJoins`, since it tests whether the previous real letter joins on both sides. `mm` becomes `mirror`. Nothing there changes behaviour either.

Since nothing is meant to change, the tests should pin down current output. The mask/shape/unmask round trip should keep control codes and `[leshy:...]` tags intact. The LTR-run reversal should turn "abc 12" into "21 cba". A neutral next to Arabic or a line break should stay out of the run, and a neutral at the string edge should too. The computed Arabic font size for a dynamic font and a fixed font should be the same before and after, including the clamp so text never grows. The language-menu entries for the French slot should still get the shaped Arabic strings. Beyond that, a build and one in-game pass are enough to confirm that every Harmony patch still finds its target methods.